The command queue code and its event args still reach the protocol's Command and Response enums through the long CommunicationStandard.Session path. That path no longer fits where Session is meant to live and makes every signature noisy. The queue should refer to Session's Command and Response directly, while sending, framing and parsing behave exactly as before.

Today SendCommand and EncodeCommand take a CommunicationStandard.Session.Command. The receive path casts the byte at dataIndex to CommunicationStandard.Session.Response. ResponseReceivedEventArgs stores and exposes the same fully qualified Response type. Session is probably being moved out from under CommunicationStandard, or made reachable directly from the CommunicationQueue namespace, so the old prefix either stops resolving or is just clutter. I could keep the prefix behind a using alias, but that would hide the new location instead of reflecting it, so I'm writing Session.Command and Session.Response everywhere. I still need to check that the short name resolves to the intended type and doesn't clash with any other Session in scope.

This is a type reference change only. EncodeCommand's framing and the checksum check before the cast should stay as they are. The enum's underlying values must stay the same so the byte cast still maps to the same responses. Every subscriber of ResponseReceivedEventArgs and every caller of SendCommand needs the same update. A test should pin that encoding a command with two data bytes still gives a six-byte frame with length byte 5, and that a valid received telegram still produces the same Response value and payload.